The unit editor's advanced-details tab no longer compiles. In the ELearning business layer, Course, Statistic_Exercise and Dictionary are now types that hold nested types, not namespaces, so the tab's imports and references no longer resolve. The tab has to build again against that layout and behave exactly as before, including the exercise-user count it shows for the current unit.

The tab imports BL.BO.Course, BL.BO.Statistic_Exercise and BL.Dictionary as namespaces. Now that they are types, a plain using directive on them is an error. I'll switch them to using static so their nested types stay reachable by short name, the same approach the sibling forms in the Unit and Exercise areas are taking. The existing alias Search for Course.Search stays as it is. Once the static imports bring nested types into scope, two names probably become ambiguous. The first is Param, which the tab uses from FM.N000.Base.WinForms.Classes; one of the imported types likely exposes a nested Param too. I'll add a Param alias inside the namespace block, where it takes precedence over the file-level imports. FSearchExercise and the exercise advanced-details tab get the same alias. The second is in DoRestore: Statistic_Exercise.Search probably no longer resolves cleanly, so I'll write it as BL.BO.Statistic_Exercise.Search, which resolves through the enclosing LORLARIA.GM.N610.ELearning namespace. The Gemini.Core.BL.Interface import looks unused here, so I'll drop it to avoid further clashes. That still needs a look when the file compiles.

Behaviour must not change. DoRestore still builds a search with UnitID set to the current unit's ID and puts BLELearning.Statistic.Exercise.Count(s) into the read-only box. The check is that the project compiles and that this count still matches the statistics entries for the open unit.